The inspection act ("Акт обследования") can be produced from the main menu for the selected case in two layouts, but no test covers either one. I want a test that runs both menu actions and confirms that each writes the right document for the case.

In ucMain there are two menu handlers for the inspection act, tsActObsNew_Click and tsActObsNewNew_Click. Both work on the case whose node is selected in the tvFile tree, with the case object held in the node's Tag. The existing tests build the act straight from a case. Nothing drives the menu path, so a handler that stops finding the selected case, or swaps its layout, would go unnoticed. I plan a test that uses the Ui helpers: it adds a node for the Case(ALLFileType.ftAct) item, sets that node as the tree's selection, and calls each handler in turn.

The first layout is the tricky one. The handler writes "Акт обследования.docx" into the case's document folder. It then tries to open the file, which fails under Mono because there is no shell association, and it reports "Ошибка при формировании Акта обследования". The test should accept that message rather than fail on it. It should also check that the file was written anyway and holds the text "о снятии с учета". The second layout overwrites the same file, so the test should check for "подтверждаю прекращение существования" and for the customer name "Петров".